SQL_Result_OneCell returns null when a query finds no row or fails, but DBNull when the value itself is NULL. Callers call ToString on the result without a null check, so a query with no rows can crash them. It should always return a non-null value.

Right now SQL_Result_OneCell starts obj at null and sets it only inside the bol_Execute callback from ExecuteScalar. If ExecuteScalar finds no rows, obj comes back null. If bol_Execute fails before the callback runs, obj stays null. A NULL column value comes back as DBNull. The doc comment describes that split, but callers don't respect it. They call ToString straight away, so "no row" fails on a null reference while "NULL value" gives an empty string. The simplest fix is to turn null into DBNull.Value at the return. That puts all three cases on one path, and I don't need to hunt down every caller to add null checks.

The generic SQL_Result_OneCell<T> is documented to return null when there is no value. It probably relies on its own handling, but I still need to check how it treats DBNull. I'll update the doc comment. The existing tests that assert Null for a no-row query should now assert Equal(DBNull.Value, …). The test for the generic overload should keep asserting null.